The request list control has no automated coverage for two everyday actions on a statement: archiving and restoring it, and copying it. Today nothing checks that archiving a statement removes it from the "actual" list and makes it appear under the archive filter, that restoring brings it back, or that the "all" filter still shows it. Nothing checks either that a copy is a new request carrying the recipient, statement type, delivery method, object, declarants and applied documents, with each applied document's file actually copied. I want UI-level tests for both flows so regressions show up.

The test class already drives the request list control through the Ui helpers. Ui.Host puts a control on a form, Ui.Call invokes private click handlers by name, and Ui.Get reaches named child controls. There is also a NewStatement helper that builds a statement, and a RequestDir helper that locates a request's folder on disk. What is missing is coverage of the archive/restore cycle and of copying on ucRequest. Both go through the list and the database together, so a regression in either would otherwise stay hidden until someone tries it by hand.

To assert on what the user sees, I need the ids of the rows in the grid. The list is a ucTextGrid named lstStrax. Each DataGridViewRow probably carries a recRecord in Tag with an Id, so a small Shown helper can map the rows to ids. Selecting is done by setting Selected on the row at that id's index, which is how a click ends up affecting the current request. I would rather go through the grid than call the data layer directly, because the point is the filter wiring in the control. The archived status itself I still check through reqTitleItem.TitleGet(id).StatusReq, so a failure tells me whether the status was written or whether only the list is wrong.

For the archive test, the sequence goes as follows. Call InitData(-1, false) and switch to the actual filter; expect exactly the new statement. Pick it and archive; the list should empty and the status should be reqStatusReq.Arxive. Switch to the archive filter; expect it there. Pick and restore; the archive view empties. Then the actual filter and the "all" filter should each show just that id. Using exact single-element arrays assumes the test database has no other requests under these filters. That matches how the existing tests seem to run, but it is an assumption worth keeping in mind.

For copying, I pick the statement, call tsCopy_Click, and read uc.CurrentRequestId as the new id. It must differ from the original and appear in the list. After the host is disposed, I check the copy's contents against what NewStatement probably sets up. That means the recipient name, the StatementGKU type with the GKUIS subtype, delivery ToEMail, the single object's cadastral number, a declarant named Иванов, and the single applied document. The subtle edge is that the applied document must reference the copy's own document row, not the original's. Its file must also exist in the copy's directory with the same content. That is why the test compares a.Id_Document to the copy's document and reads the file from RequestDir(copy). If these expected values do not match NewStatement, I adjust them after checking that helper.

Cleanup matters because both tests write rows and folders. The finally blocks delete the title and the request directory for the original. For the copy, they do the same only if copy was assigned (copy > 0), so a failure before the copy click does not throw inside cleanup and mask the real error.

No production code should need to change for this. The handlers are reached by name and CurrentRequestId is already public. If a handler name or the grid's Tag type differs, the tests will fail loudly at the reflection call or at the cast in Shown, and that is the signal to fix the helpers.